In the firmware send dialog, Send becomes available as soon as the firmware list has any entries, even when none is selected. That happens when no entry matches the machine's current firmware file. Pressing Send then uses whatever file name and version were left over from before. Send should stay disabled until the user actually picks a firmware file.

EnableControls currently turns on buttonOK whenever SelectedRemoteMachine is above -1 and comboBoxSystemFileList has at least one item. When the list is filled, the entry whose name matches the machine's current firmware file gets preselected. If nothing matches, SelectedIndex stays unset, so SelectedSystemFileName and SelectedSystemVersion keep their previous values, yet Send is already enabled. The fix is to test comboBoxSystemFileList.SelectedIndex > -1 instead of Items.Count > 0. Selection is what the send path actually depends on, because the selection-change handler is the only place those two fields get set from the list. Clearing the fields when nothing matches would not help, since Send would still be enabled with empty values.

Once the condition depends on selection, EnableControls also has to run after the user makes a choice. Otherwise the button stays greyed out. The selection-changed handler therefore calls EnableControls after it parses the name and version. I also need to update the comment at the fill loop. A test should cover three cases: a list with no matching entry leaves Send disabled, picking an entry enables it, and a matching entry enables it immediately.